The client reads and writes its settings under several different vendor registry roots. Most places use "CSI Tech", one uses "Example Vendor", and one uses "ZenleBex". Settings written under one root are never found under another. For example, the fullscreen flag saved on close is not read back on the next start, and the local DVR GUID lookup can fail. All client and DVR registry access should use the single vendor root "ZENLELIX Tech".

In this file, the local DVR status check reads DVRGUID from LocalMachine under "Software\CSI Tech\Vigil DVR" and returns early when the value is empty. DvrUserChanged reads the DvrClientAsMainInterfaceUserChanged value and then deletes it, both under "Software\CSI Tech\Vigil Client" in CurrentUser. Elsewhere the vendor segment varies. MDIForm1 uses "Example Vendor" both to find the connected server's GUID and to write ClosedInFullscreenMode, but the code that restores fullscreen reads that flag from "ZenleBex". Because of this mismatch, values written in one place are invisible in another. I am standardizing every path on "ZENLELIX Tech" so that each read matches its writer.

A shared constant already exists in one class: REGISTRY_PATHNAME, which is private. Routing everything through it would be cleaner, but it would widen the change into visibility and dependency edits across many classes. So I am replacing the literal in place at each site and keeping the change mechanical. The read and the delete in DvrUserChanged must point at the same path, or the flag will never clear. Existing users' values under the old roots will not be found after this, and whether a migration is needed still needs a look. The remaining files that contain these literals also need updating. A test should write each value, such as DvrClientAsMainInterfaceUserChanged and ClosedInFullscreenMode, under the new root and confirm the reader finds it.